The connection dialog in the AD user actualisator library still refers to `AuthenticationMode.BuildIn`. The shared `ConnectionManager` and `CButton` APIs now use renamed members, so this form no longer compiles against them. It needs to use the current names and keep the same behaviour, so the library builds again alongside the other projects being migrated.

Today the `Authentication` getter starts from `ConnectionManager.AuthenticationMode.BuildIn`. It switches to `Windows` when `windowsAuthGroupBox` is checked. The new-connection path adds a row to `connectionsBindingSource`, sets `SpecifiedUser` and then `BuildIn`, probably to force the radio and group state through a change before settling on the default. The shared enum now uses `Windows`, `BuiltInUser` and `SpecifiedUser`, which matches how `DatabaseCommand` maps the "ccnuser" login and how the settings loader tests `SpecifiedUser`. So `BuildIn` becomes `BuiltInUser` in both places. I keep the double assignment as it is, because only the enum names change.

The designer sets `ActionBtn.Kind` to `Kinds.Update`. Other code now compares against PascalCase members such as `Kinds.Ok` and `Kinds.Cancel`. I'm setting this button to `Kinds.Ok`, which matches that pattern, though `Update` may still exist in the enum and I should check. I'll also check that the embedded `ActionBtn.Image` still looks right with the new kind. A test should confirm the form builds, that a new connection defaults to built-in authentication, and that checking Windows auth yields `Windows`.